When multiplayer is switched off, or no avatar prefab is set, nothing happens and anything waiting on the join-room callback hangs forever. Separately, an undo or redo that finds no changes leaves the current undo pointer wrong. Both cases should finish cleanly in single-player.

In the setter path around line 106, when `state` is true and `avatarHandler.AvatarPrefab` exists, we connect with `ConnectUsingSettings`. In every other case the code does nothing. Any caller that registered `onJoinedRoomSuccess` expecting a result never gets one. In the else branch I'll put `PhotonNetwork.offlineMode` on, so other Photon calls probably act locally. Then I'll fire `onJoinedRoomSuccess(false)` and null it so it can't fire twice. I'm passing false rather than faking a join so callers can tell they're offline. I prefer this to making each caller handle a missing callback. It should be checked that turning on offline mode doesn't trigger other room callbacks that double up on this one.

In the undo handling near line 712, the code saves `savedCurrent` and later restores `UndoAction.current`. The early return when `changes == null` skips that restore. So an undone action with no changes leaves the pointer moved. I'll restore it under `isUndone` before returning, matching what the normal path probably does.

Tests should cover three things. Disabling multiplayer calls the callback once with false. A missing prefab behaves the same way. An undo with null changes leaves `UndoAction.current` unchanged.